The sensor calibration-coefficient screen can keep an invalid axis when no axis is chosen. Multi-line command sending also pushes the first two lines out back to back with no pause. Both should behave predictably: a valid default axis, and a pause after every line so the probe can keep up.

In the calibration-coefficient start routine, when iSelectedAxis falls outside 0 to 2, the code replaces it with cboCalCoefSensorAxis.SelectedIndex. That index is probably where the bad value came from, or it is -1 when nothing is selected, so the fallback can leave the axis out of range. The fix is to fall back to a fixed axis 0. A clamp or a second read of the combo would not give a known axis.

In the command-line send loop, each line is written and then Waitms(delay) runs only when index > 0. So line 0 gets no pause, and lines 0 and 1 reach the port back to back. I will make the wait unconditional, so every line, the first included, is followed by the delay. The first line now also costs one extra delay, which is acceptable. The clearing of the text after a clean send stays as it is. Tests should check that an unselected or out-of-range axis ends up as axis 0, and that a delay separates the first and second lines.